The static seam classes that tests and the boot code use to swap out framework and engine collaborators carry names that mean nothing to a reader: LotBSeams and LotDHost. These include the resource platform, the instantiate manager, URL mapping, the hot-update directory and instantiate tracing on one side, and input, prefs, audio and delta time on the other. Nothing in either name says what the class holds, which makes test setup and boot wiring hard to follow. The classes should have descriptive names that say their role, and every caller should keep the same behaviour.

Today the framework reads its replaceable collaborators from a static class called LotBSeams. It goes through LotBSeams.platform for the install and local resource versions, through LotBSeams.instatiateManager for maxInstantiatePerFrame, and through LotBSeams.LogManagerSetVersion and LogManagerHttpPostActionSteps for logging hooks. The boot code fills that class in, together with a second class, LotDHost, which holds input, prefs, audio and the per-frame deltaTime. The test fixtures reset LotBSeams in their constructors and Dispose methods, then set or clear fields such as localHotUpdateDir, traceInstantiate, streamingAssetsUrl, assetLoadOverride, urlMap and platform. It is unclear what "LotB" and "LotD" mean, and nothing in the code explains them.

The need is readability, not a behaviour fix. LotBSeams is a set of framework seams, so I'll call it FrameworkSeams. LotDHost is a set of engine-facing services that the boot host installs, so it becomes EngineServices. I considered folding these into EngineHost, which already holds paths, time, coroutines and logSink. I'm keeping them separate because that would also change ownership and reset semantics, and I want this to be a pure rename.

I'll keep every member name exactly as it is, including the misspelled instatiateManager, and keep Reset(). Fixing those spellings would widen the change, and they can be done separately. That means each call site only changes its type prefix. In the resource tests' setup that covers Reset, instatiateManager, localHotUpdateDir, traceInstantiate and streamingAssetsUrl. In Dispose it covers Reset, assetLoadOverride, localHotUpdateDir and traceInstantiate. It also covers the traceInstantiate "hero"/"villain" test, the platform and streamingAssetsUrl setup in the install-version test, the APK localHotUpdateDir test, and the two assetLoadOverride lambdas in the model-load tests.

Beyond this test file, the hot-update tests have the same setup and teardown pattern and also touch urlMap and platform. The boot component assigns urlMap for both lab and prod, tcpGuard for dry runs, streamingAssetsUrl off Android, platform, instatiateManager and traceInstantiate, and it reads platform.GetLocalResVersion in a log line. Its Update sets the delta time right before HostUpdate, and its init assigns input, prefs and audio, so those move to EngineServices. The framework's resource code also changes: the maxInstantiatePerFrame property, the version loading and the log hooks. The declarations themselves and any other readers, probably the Lua bridge or input code that reads deltaTime, still need a sweep so nothing references the old names.

A few edge cases matter. Reflection-based ResetForTests calls go by method name on other types, so they are unaffected. Any string-based lookups of the old class names would need a grep to make sure none exist. Log prefixes such as "[instantiate]" don't involve the class name.

No new test is needed, because the existing suites already exercise every seam. Compiling the whole solution is the real check. After that, the existing tests should pass unchanged: the instantiate-trace test asserting a single matching "[instantiate] " log line, the install-version flow, the APK hot-update directory case and the assetLoadOverride reload. Together they show that the renamed seams are wired identically.